In UpdateEntryPosition, the local flag that records whether the highlighted entry opened its attached submenu is named as if it meant the opposite. It reads as "disabled" while it is set after TurnOnSubMenu. The name should say what the flag means, so the submenu logic reads correctly and nobody "fixes" it the wrong way.

UpdateEntryPosition loops over entries and highlights the one at entryNum when menuEntryEnabled is true. If that entry has an attachedSubMenu, it calls mainMenuManager.TurnOnSubMenu and sets a boolean. After the loop, if the boolean is still false and this menu is not itself a submenu, it calls TurnOffSubMenu. The behaviour is right, but the boolean is called subMenuDisabled even though it is set to true exactly when a submenu is turned on. The later check, "not disabled so turn it off", reads backwards. That invites someone to negate the condition and break the submenu toggling.

I'm only renaming the local to subMenuShown, so the final check reads "no submenu shown and not a submenu, turn it off". I'm not inverting the flag's value, because that would mean flipping both the assignment and the condition for no gain. The variable is local to this method, so nothing else needs to change, and behaviour stays identical.